On the general settings tab (tabGTND), the checkbox at the bottom right labelled "Sử dụng theo đặc thù MELREFEN" is tied to the DEFAULT_MAU_MELREFEN system setting. The option it is meant to control is the TUHCM default template switch. As things stand, ticking or clearing the box does not reach the setting that the template-choosing code needs, so the TUHCM behaviour cannot be turned on or off from this screen. The checkbox should read and save the TUHCM template setting instead, keeping its place on the tab, its default checked state and its tab order.

Today the tabGTND tab hosts a checkbox named ck_BIEN_HT__DEFAULT_MAU_MELREFEN. It is an IFS2008-style checkbox with HandledOnCheckChanged false and keyPressActive true, checked by default, at (520, 377) with TabIndex 37. Its Name property is the string "ck_BIEN_HT__DEFAULT_MAU_MELREFEN". Some other controls on the tab follow the same pattern: a type prefix, the table BIEN_HT, a double underscore, then a field name, as with ck_BIEN_HT__SUDUNG_PHONGBAN. That pattern probably means a shared loader and saver on the parent form match controls to BIEN_HT fields by their Name. This needs confirming in that code before I depend on it.

If the binding is by name, the cause is simple. The control names the MELREFEN field, so it loads and stores DEFAULT_MAU_MELREFEN, while the setting that needs to be editable is DEFAULT_MAU_TUHCM. The fix is to give the control the identity of the TUHCM field. That means renaming both the field and its Name string to ck_BIEN_HT__DEFAULT_MAU_TUHCM and updating the Controls.Add call on tabGTND.

I could instead leave the control's name alone and special-case the mapping in load and save, reading the TUHCM field whenever this checkbox is processed. That breaks the convention every other settings control relies on, and it hides the real binding from anyone reading the designer. Adding a second checkbox for TUHCM beside the MELREFEN one is also possible, but the task is for this box to control TUHCM, not to add another option. Renaming keeps the generic binding working unchanged. Location, size, font, default Checked and TabIndex 37 all stay the same, so layout and keyboard order do not move.

The rename touches more than these property blocks. The private field declaration at the bottom of the designer file must be renamed, or the build breaks. Any code-behind that refers to ck_BIEN_HT__DEFAULT_MAU_MELREFEN also has to follow, for example enabling logic or reads in other forms through the settings object. I need to search the project for the old identifier, and also for the string DEFAULT_MAU_MELREFEN, to see who still reads that setting. The BIEN_HT table has to actually have a DEFAULT_MAU_TUHCM column. If it does not, the name-based loader may skip the control silently or fail on save, so the schema or migration needs a look. The Text still reads "Sử dụng theo đặc thù MELREFEN". I am not changing the caption here, but it probably no longer matches what the box controls and is worth raising.

Edge cases: a database that has a DEFAULT_MAU_MELREFEN value but no TUHCM value yet. The box starts checked by default in the designer, so on first open it may show checked until a stored value overrides it. Whatever reads the MELREFEN flag elsewhere is no longer driven from this screen, and I need to check whether that matters.

A test should open the settings form against a database holding a known DEFAULT_MAU_TUHCM value and confirm the checkbox reflects it. It should then toggle the box, save, and confirm DEFAULT_MAU_TUHCM changed while DEFAULT_MAU_MELREFEN did not. A build check that no reference to the old control name remains covers the compile-time side.